Every caller of the database helpers must pass a frmBase argument today, even when there is no form to hand it, so callers end up writing null or other filler in the calls. DS_Suchen is worse: callers must also spell out the parameter list, the sort order and the checksum flag even when they want none of them. I want the form argument to be optional on the open, change, insert, empty-table and reset-autonumber helpers. I also want DS_Suchen callable with just table, fields and conditions. Existing calls must keep compiling and behaving as before.

Today ConnDBOpen, DS_Aendern, DS_Neu, DS_LeereTabelle and DS_ResetAutowert all take a frmBase Basisform as a required last parameter. DS_Suchen requires Parameters, sort, Basisform and Checksum after its table, fields and conditions. Call sites that have no form, or that want an unparameterised, unsorted, non-checksummed search, still have to list every argument. That is noise, and it invites inconsistent placeholder values. The same cleanup is going on elsewhere: clsMsg.show, CheckForUpdate, Suchen2's TriState and KontaktAnzeigeLang's Revision are also picking up defaults. So the plan is to make the trailing arguments optional rather than add overloads.

I'm using C# optional parameters: Basisform = null on each helper, and for DS_Suchen Parameters = null, sort = null, Basisform = null, Checksum = false. Overloads would multiply the signatures of DS_Suchen in particular. Defaults keep one body per method, and every existing positional call still binds exactly as before. All the defaulted parameters are already last in each list, so their order stays put. The catch is that the bodies now receive null where callers may always have passed something. I need to check that each method tolerates a null Basisform, probably when it reports errors through a message box. In DS_Suchen I also need to check that a null Parameters list is not enumerated and that a null sort does not get glued into the SQL as an ORDER BY. If either is assumed non-null, it needs a guard. The same goes for the connection-open path.

For tests, I'd pin down that calling DS_Suchen with only three arguments returns the same rows as the fully specified call with an empty list and no sort. DS_Neu and DS_Aendern without a form should insert or update normally. A failing call without a form should not throw a NullReferenceException from the error-reporting path.